The matrix class has no way to take out a single row or column as a vector. Callers that need one must write their own index loops, and those loops can easily get the 1-based bounds wrong. I want a direct way to get row i or column j of a matrix as a vector of the matching length. This is needed for geometric work such as frames and transforms.

FemMatrix today offers Rows and Columns, the indexer, and Clone, but nothing that turns one row or one column into a FemVector. The indexing is 1-based, and Rows and Columns come from values.GetLength. The vector side is gaining X, Y, Z, Normalize, Addition and MultWithScalar, which points to 3D geometry code that will probably want matrix rows and columns as vectors. Each such caller would otherwise repeat the same loop.

I'll add GetColumnVector(j), which returns a vector of length Rows, and GetRowVector(i), which returns one of length Columns. Both copy values through the 1-based indexer, so the result is independent of the matrix and later changes to either side don't leak across. I won't add bounds checks of my own. An index that is out of range should fail through the indexer, the same as any other bad access. A test should use a non-square matrix and check that each method returns the right length and the right entries, including the first and last index.